When asset bundle UI is loaded, TextMeshPro texts get their fonts re-resolved from Resources. A text with no font throws, and a text whose font has no Resources copy loses its font. Such texts should keep their current font so the UI renders correctly.

Right now the loop over tmUGUIs assigns the result of Resources.Load<TMP_FontAsset>("Font/" + font.name) straight to the text's font. Two things go wrong. If a text has no font assigned, reading font.name throws a null reference and the loop stops, so later texts in the array are never fixed up. If the font exists but there is no matching asset under "Font/", Resources.Load returns null, and that null overwrites a font that was working. The existing comment even says a missing font asset "yields null", as if that were fine, but it blanks the text.

I'll guard the lookup on the current font being non-null, and only assign when the load actually returns something. The material handling further down, which reads materialName captured before the font swap, can stay as it is. I'll rewrite the comment so it describes the new behaviour. Tests should cover three cases: a text with a null font, a text whose font has no Resources match, and a normal text that still gets its font replaced.